The saved last-connection details (UCM interface, serial port, handshake, network address and port) are lost when the settings file is loaded back from XML. Every value comes back empty. Reloading should restore what was saved. In the property grid the values should still show as read-only.

ConnectionInfo is marked Serializable and its five UCM properties only have getters, backed by fields that start as empty strings. The class comment says values are set only through the constructor. XmlSerializer serializes public read/write properties, so get-only properties are probably skipped entirely, or at least cannot be written back on load. Deserialization goes through the parameterless constructor, which leaves every field at "". So a saved connection never round-trips.

The least disruptive fix is a public setter on each of UcmInterface, UcmSerialPort, UcmHandshake, UcmNetworkAddress and UcmNetworkPort that assigns the backing field. Making the fields public or writing custom IXmlSerializable code would touch more and clash with the FilterablePropertyBase property model. The grid should stay read-only. I still need to check that each property carries a ReadOnly attribute or that the filtering base enforces it, since a setter alone would make the grid editable. I'll update the class summary to match. A test should serialize a populated ConnectionInfo to XML, deserialize it, and assert all five strings match.